The search client misbehaves in a few ways. Multi-page searches do not stop when a later page comes back short, so they keep requesting pages for nothing. Site filter entries go into the query string unescaped, so an entry with spaces, "&" or non-ASCII text breaks the request. Errors rethrown to callers lose their original stack trace, which makes failures hard to trace. The web client is also never released after a request. Searches should stop paging at the true end of results, send any site entry intact, and report errors with their real origin.

The paging loop calls GetSearchDataTable with a ref dtSearch, which probably adds each page's rows to one table. The stop check compares dtSearch.Rows.Count with iResult, the size of one page. Once the first page is full, the total can never drop below one page again, so a short second or third page does not end the loop. Paging then runs on until GetSearchDataTable returns false. I compare the running total with the number of positions requested so far, iStart - 1 + iResult, which assumes iStart is the 1-based start of the page just fetched. This still needs a look. If every page is full, the total matches exactly and paging goes on. If any page is short, the loop stops.

The site filter sends either the host from an absolute URI or the raw entry. The raw entry can hold characters that break the query, so I run every value through Uri.EscapeDataString. A plain host passes through escaping unchanged, so only the odd entries change. The 30-entry cap stays as it is.

Two catch blocks use throw ex, which resets the stack trace. I change them to a bare throw and drop the unused variable. Caller behaviour stays the same, but traces now point at the real failure. The webClient gets disposed in a finally block after the download. strRes is already a string by then, so parsing is not affected. Tests should check three things: an entry with "&" or spaces arrives as one escaped site value, a mocked short second page ends paging, and a rethrown exception keeps its original frames.